When a company's upper record is set up, the default child entity row is supposed to be created as well, but it never gets saved. Its PK_UPPER also points at its own key rather than the upper it belongs to. The fix has to apply to both code paths that build this default entity.

In both places, the code builds a new entity with a fresh PK, the company key and a code formed from upper.SUPPERCODE plus "-000001". It sets PK_UPPER to entity.PK, which is the entity's own new key. So the row references itself instead of the upper record it was created for. The object is also never attached to the context, so db.SaveChanges() ignores it and no default entity is ever stored. The problem is the same in both blocks. They are near-duplicates, and I change them identically: point PK_UPPER at upper.PK and add the entity to db.KR_UPPER_ENTITY before saving.

I keep the change small and leave the two blocks as they are instead of pulling them into a shared helper. Because the change is small, the behaviour is easy to check in each path. SUPPERNAME being filled from upper.SUPPERMODEL looks odd, but I leave it unchanged. A test should call each path and check that exactly one KR_UPPER_ENTITY row exists afterward, with PK_UPPER equal to the upper's PK and the expected "-000001" code. Callers that count or read the result of SaveChanges in r should also be checked, since the result now includes the extra row.